Under Mono, the test suite's later tests wait out their time-outs on a two-core machine. The HTTP self-host started for the HTTP API tests keeps many receive calls waiting after those tests finish, and these hold the pool threads the following tests need. The suite currently works around this by starting the thread pool much larger for the whole assembly. Instead, the HTTP API should stop once its tests are done, so that later tests get pool threads again without the workaround.

HttpApiFixture boots the real system manager, runs InitializeComponents on a new HTTPAPIComponent, and keeps only its ServiceAddress. Nothing ever stops the service, so its self-host goes on holding a hundred waiting receive calls per core. Under Mono each of these occupies a pool thread, which can be every thread the pool has. The assembly-level ThreadPoolSize attribute hides this by calling ThreadPool.SetMinThreads(256, 256), a blunt fix that also masks leaks in other tests. I would rather release the threads where they are taken and drop that attribute. With parallelization disabled, test classes run one after another, so stopping the fixture's service after its tests frees the threads before the next class starts.

I keep the component in a field and make the fixture IDisposable. xUnit disposes a class fixture after the tests that use it. HTTPAPIComponent has no public way to stop, so Dispose reads its private _httpService field through reflection, casts it to HttpApiService, and calls Stop. That needs the Library.Data.Api.Http using. The reflection is brittle: if the field is renamed, or is null because startup failed, Dispose throws, so the field name needs a check. The other hosts named in the removed comment (WCF hosts and sync loops) still need a look, in case they also hold pool threads. A test run on a two-core machine without the larger pool should show the tests after the HTTP API class no longer hit time-outs.